In the method that builds the package designer's caption suffix, the local variable is called `packageName`, but it holds the "Name" property value object of the first GeneralItem, not a name string. The misleading name invites misuse and should match what the variable actually holds.

The method takes the PackageDesignerViewModel from the WPF control's DataContext. It walks Package, Children, the first GeneralItem and its PropertyValues, and picks the entry whose Name is "Name". It hands that IPropertyValue to GetLocalizedOrValue, which turns it into the string. Calling the intermediate `packageName` suggests it is already the string. Someone reading it could compare or format it as text. I'll rename it to `nameProperty` so the type and role are obvious. I considered inlining the expression into the call, but the null-conditional chain is long, and a named local keeps the call readable.

Behaviour doesn't change. The chain is the same, and a null anywhere still reaches GetLocalizedOrValue as null, as the comment above it says. This fits the other naming cleanups being done alongside: `files`→`localizations`, `item`→`language`, and the discarded `ver` out-variable. No test is needed beyond existing coverage of the caption. If there is coverage, it should still show no suffix when the package has no GeneralItem.